The diagnostic sniffer remembers the most recent captured packet or file so that a reanalysis request can resend it to the AI. The raw text and its parsed fields are stored as two separate writes, so a packet arriving at the same moment can leave the raw text from one capture paired with the fields from another. Reanalysis can then send mismatched data. The remembered raw text and fields should always come from the same capture, both when they are stored and when reanalysis reads them.

At present the file-analysis path and `PushPacket` each assign `_lastRaw` and then `_lastFields` one after the other with no synchronization. `PushPacket` runs from the listener's receive callback and deliberately fires the AI call without awaiting it, so captures can overlap with each other and with a file analysis. `ReanalyzeAsync` reads the fields twice over: once in its null check and again when it passes them to `AnalyzeWithClaudeAsync`. That makes it possible to pass the raw text of one packet together with the fields of another, or to pass the null check and then see different values. The existing comment even admits the writes can interleave.

I'll add a private lock object and wrap both assignments in it at each write site. In `ReanalyzeAsync` I'll copy both fields into locals inside the same lock, then do the null check and the call on those locals. The lock only covers plain reference assignments and reads. It must never be held across an await, and it isn't. A single immutable record holding both values behind one reference would also work. The lock keeps the existing field layout and is the smaller change. `LastPacket` is assigned outside the lock. It's a separate single reference used for display, so I'm leaving it as it is. The outdated comment needs rewording so it describes the paired write.

A test should drive many concurrent captures with distinct raw and field pairs while calling reanalyze repeatedly. It should assert that every raw string sent to the analyzer arrives with its own fields. It should also check that reanalyze before any capture still returns quietly without calling the analyzer.